Local search misses items whose search key contains accented characters. A user who types "cafe" does not find an item keyed "Café", because the query is normalized but the item key is only lowercased. Both local search overloads should compare accent-insensitively, so that accent-free queries match accented keys. This matters for users searching in languages with accents, like Spanish.

Both search methods, the one returning an enumerable and the List overload, run the query through NormalizeForSearch, split it on spaces, and require every term to appear in the item key. The key, though, only gets ToLower. Judging by the comment, NormalizeForSearch probably lowercases and strips accents, so the query term "cafe" is compared against "café" and Contains fails. The fix is to normalize the key the same way. Swapping ToLower for NormalizeForSearch on SearchKey keeps both sides symmetric. It is better than trying to re-add accents to the query, which cannot be done reliably.

Both overloads need the same change, and the stale comment should be updated. A null SearchKey already throws with ToLower, so that behaviour is not a new concern. Whether NormalizeForSearch handles null safely still needs a look. The key is normalized once per term per item, which is some extra cost but acceptable for local lists. Tests should check that "cafe" matches "Café", that an accented query still matches, that multi-word queries in any order still work, and that both overloads agree.